In the mind map, two everyday actions do nothing today. When the formula suggestion list pops up while I am editing a node and I pick an entry, the typed keyword stays as plain text and no formula goes in. Holding Ctrl and clicking a link inside a node's text also does nothing. I want the chosen suggestion to replace the keyword in the node being edited. I want Ctrl+click on a node link to jump to its target node, and on a web link to open it in the browser.

The mind map constructor wires up mouse, drag and load handlers, but nothing listens for a suggestion being chosen. The suggestion list publishes its selection through the shared event aggregator, so the fix is to subscribe to AssociateSelectedEvent there. The handler passes the item's latex, movefor and text range to CurrentEditNode.InsertLatex with the associate flag set to true. That way the typed keyword is replaced and not just added to. If no node is being edited, the null-conditional call does nothing. The node's InsertLatex builds its range from Start and End, so it needs a non-null range. I also guard it against a null range so other callers do not throw.

For links, the mouse-down handler works out whether Ctrl is held and stores that in isMultiSelecting. It then goes on to double-click handling and drag start. I check Ctrl together with m_tempLinkInfo, which is probably the link under the pointer. If both hold, I open the link and return right away. This comes before the ClickCount branch and before CaptureMouse, so the click neither starts a drag nor changes the selection. I don't give links their own modifier or gesture. Reusing the existing Ctrl check keeps Ctrl+click on plain text working as multi-select.

The new OpenLink method decides what kind of link it has from LinkPath. If LinkPath is not empty, it is a node link and I call GotoLinkNode with LinkUri. If LinkPath is empty, LinkUri is handed to Process.Start. When that succeeds, IsLostCurrentLink(false) clears any broken-link mark; when it throws, IsLostCurrentLink(true) sets it. Tests should cover these cases. Ctrl+click on a node link navigates. A bad URI gets marked as lost and does not crash. A plain click or a Ctrl+click with no link under the pointer behaves as before. Picking a suggestion swaps out exactly the keyword's range.